During Athena migration, switch legs deleted from a link are logged with the wrong reasons. A switch leg on a processor-owned link is reported as "engraving station not supported", and one on a stand-alone link as a stand-alone link zone problem. Neither explains why the load was removed. The log should give the load-specific processor and stand-alone reasons so users can understand what happened to their switch legs.

When a link is processed, the code deletes its assigned switch legs, sensors and direct devices. The reason passed for each deletion depends on whether `linkNode` is non-null: an owned link gets one reason and a stand-alone link gets another. For sensors this is already right, using `ProcessorNotSupported` or `StandAloneLinkNotSupported`. Switch legs, though, are given `EngravingStationNotSupportedInAthena` and `StandAloneLinkZoneNotSupported`. Those describe engraving stations and zones, not loads, so the migration log misleads anyone reading about removed switch legs.

I'll keep the same `linkNode != null` branch and swap in `ProcessorLinkTypeNotsupportedForLoads` and `LoadOnStandAloneLinkNotSupported`. I'll also fix the comment so it no longer mentions engraving stations. The two old enum members in `ActionReasonType` are marked as named by LinkHelper, and they probably have no other users, so I'll remove them. I still need to search the project for any remaining references, and for any message or resource text tied to them. I also need to confirm the two new reasons exist in `ActionReasonType` and have display text. A test should check that a switch leg on an owned link logs the processor reason and one on a stand-alone link logs the stand-alone reason.